The three hinge controllers made together for the x, y and z axes all get the same "_" suffix added to their names, so they cannot be told apart in the hierarchy or looked up by name. Each one needs a distinct, predictable name showing which axis it belongs to.

In the method that builds the three-axis set, I call CreateHingeController once per axis, set each object's rotation with Quaternion.LookRotation, and then append "_" to its name. The base name presumably comes from CreateHingeController and is probably the same for all three. Because every controller gets the identical suffix, the three objects most likely end up with the same name. That makes the hierarchy confusing, and anything that finds a controller by name can pick the wrong one.

I'll change the suffixes to "_0", "_1" and "_2" for the x, y and z controllers, in the order they are created. An index is short and fixed, and it fits code that builds the name from a loop counter. Axis letters would also work, but an index is easier to build. I still need to check any code that looks these objects up by the old "_" name and update it. A test should confirm the three names differ and match the axis order.